The sound settings test checks toggling and saving, but nothing covers the reset control. Pressing reset on the sound settings popup should turn Mute All on, and saving afterwards should keep that setting on once the lobby returns. The test should pin this down.

The sound settings test currently ends on the home lobby with IsTurnEnd on and IsYourTurn, IsPlayerFold, IsMuteAll and IsChipMove all off. That end state is a good starting point for reset, because Mute All is known to be off there. So I extend the same test rather than writing a new one. I reopen SoundSettingPopupPage, wait until the SoundList rows exist, tap IconReset, then tap lblSaveButton. After that I wait for HomeLobby to be the top page again and assert Settings.IsMuteAll.

Waiting for the rows first matters, because tapping reset before the list is built could be a no-op. Going through save, and not reading the state right after reset, checks that reset's effect is what gets kept. I only assert Mute All, since that is the behaviour I can state with confidence. What reset does to the other flags probably needs a separate look.